When an item's use ends, her speech bubble is left hanging. The regular items' lines should say their last words and disappear. The wheel's line should float away and be kept, then come back on her next ride on the wheel. This matters most after the wheel or the cannon launch her: the model is gone by then, but the bubble still stays on screen.

Today `de_fuk` just calls `hukidashi_m.del_huki()`, and the wheel opens its line with `huki6()`. `mot_item_modoshi` puts the item back in the room and clears its timer and return target, but it never touches her line. The wheel and the cannon call `mot_item_modoshi` after she has been launched, when this model is gone, so nothing else closes the bubble. I want `mot_item_modoshi` to close the line itself by calling `de_fuk`, guarded by `tukai > 0` so nothing happens when no item was in use. The doc comment says a newly handed-over item may already be set while the use's flags stay. I still need to check that `tukai` still names the finishing item at that point; otherwise the wrong close would run.

`de_fuk` then branches on the item. The wheel (`tukai == 6`) gets `h_6off`, which floats the line off but keeps it, paired with `h_6on` when the wheel starts. Every other item gets `h_42`, its closing line before it goes. Any other caller of `de_fuk` also switches from `del_huki` to this behaviour, which probably needs a look.

Tests should pin three things. Item 1's bubble must be gone after the wait. The wheel's line animator must show `flo1` after the launch. On the next wheel ride it must show `restart` with `s_3` active.